Stage rows loaded from the database carry a stage number on every entry, even though `Load(int stage)` already filters by that number. The caller always knows which stage it asked for, so the per-row value is redundant data that only makes the stage model noisier. Stage entries should hold just the element type and its four integer parameters.

Right now `Load` selects stage, type and int01 through int04 from the stage table, filtered by the given stage and ordered by rowid. `ToStageDto` then reads column 0 into `Master.Stage` and columns 1 to 5 into Type and the ints. Every row returned has a Stage equal to the argument, so the field tells the caller nothing new. I am dropping `Stage` from `StageDto.Master` and leaving stage out of the SELECT. The WHERE clause still filters on stage, so filtering and ordering are unchanged. Reading the column and simply ignoring it would also work, but it leaves a useless field on the DTO and invites confusion.

The column indices have to move down with the SELECT. Type becomes 0 and Int01 through Int04 become 1 to 4. An off-by-one here would silently mix up values rather than fail, so a test should load a stage with known rows and check Type and each Int in row order. Any code that still reads `Master.Stage` will stop compiling. Those callers probably need to use the stage number they already passed in, and I still need to find them.